When a review's start or completion date is saved, the review should record the current user as the one who started or completed it. Today StartedBy and CompletedBy are not filled in on update, so reviews lose who did the work.

CheckIfStartedOrCompleted guards each branch on two checks. One is IsDirty against the column names STARTDTTM and COMPDTTM. The other is IsDataChanged against those same column names. The IsDirty calls use column names, which seems right. IsDataChanged probably keys on the property name, though, so passing the column name probably never reports a change. Because the two checks are joined with &, both must hold. So the branch that sets StartedBy or CompletedBy from UserInfo.Employee.EmployeeID, or clears it when the date is empty, probably never runs.

The smallest fix is to pass StartDateTime and CompletedDateTime to IsDataChanged and leave IsDirty on the column names. I still want to check how IsDataChanged resolves its argument, to confirm the property name is what it expects. A test should load a stored review, set both dates, update it, reload it, and assert that StartedBy and CompletedBy equal the current employee. The clearing path, where a date is set back to empty, is worth covering too.